Callers of ToolsForUI.FastSetActive have to cast fields such as m_material.m_aSpriteIcon and m_JewelSelect to UISprite before toggling them. That is noisy and can fail if the object is not really a UISprite. These fields should be passable directly, with the same show and hide behaviour.

In the material-icon code, the show path and the hide path both check that m_material and m_material.m_aSpriteIcon exist. They then hand the icon to ToolsForUI.FastSetActive with an explicit (UISprite) cast. The jewel SetSelect method does the same with m_JewelSelect. The casts suggest these fields are declared as some other type, probably a base widget or sprite type, and FastSetActive only takes UISprite today. An explicit downcast like that can throw at runtime if the instance is a different subclass. It also hides the real type at every call site.

Rather than add more casts, or retype every field as UISprite, I'll make FastSetActive accept the fields' declared type, probably through a broader parameter or overload. Then I'll drop the casts at each call site, here and in the other callers. I'll check that no call becomes ambiguous between overloads. The null guards before the material-icon calls stay as they are. A test should pin down that passing the field directly shows it on true and hides it on false, matching the current UISprite behaviour.